Stamina, food and water drain and refill at a rate that depends on the frame rate rather than on real time. The same goes for how fast the status bars catch up with their values. On a fast device the player runs out of food or water, and fails the quest, much sooner than on a slow one. Flying drains stamina faster too. These rates should be tied to elapsed time, so every device gives the same survival time and the same bar movement.

The block that drains and refills `currentStamina`, `CurrentEatStatus` and `CurrentDrinkStatus` scales every step by `Time.fixedDeltaTime`. So do the three `Mathf.Lerp` calls that ease the stamina, eat and drink bars toward their values. The comment there already describes the bar as moving a share of the gap "per frame", so this code probably runs once per rendered frame. `fixedDeltaTime` is a fixed step, not the time since the last frame. Each frame therefore removes the same amount whatever the frame's length, and the real-time rate grows with the frame rate. That matters for more than looks. The failure check reads the displayed fill, so both how fast the value drops and how fast the bar follows decide when the quest is failed.

The fix is to use `Time.deltaTime` for all four rate steps and the three lerp factors. I am not moving the logic into FixedUpdate. The bar easing is per-frame visual work, and it lives alongside per-frame UI such as the score label. At a 0.02 s frame the step is the same as before, so the comment's "5%" still holds once it names deltaTime. Some side effects need a check. `deltaTime` follows `Time.timeScale`, so anything that pauses by setting timeScale to zero would probably now freeze the drain; I need to see whether anything relies on that. A long hitch can push `2.5f * deltaTime` above 1, and Lerp clamps that, so the bar simply snaps to its value.

A test should pin down that food and water fall by about the same amount over a fixed span of game time at different frame rates. It should also check that the quest failure comes after roughly the same elapsed time, not after the same number of frames.